The text description the scene prints of itself leaves too much out. On the menu, the underline that marks the chosen mode (PLAY or ENDLESS) appears nowhere in the printout, so a reader cannot tell which mode is selected. During a run, the printout does not say how far the track has been built or which track pieces are live. It also omits the ball's speed and skin, the camera's field of view, and the state of the menu music and the sound, music and vibration settings. All of this should appear so a run can be followed and checked from the text alone.

Today the menu's two mode markers, `normalLine` and `endlessLine`, are bare `Ui<Node>` objects placed directly under `menu.transform`, next to the play and endless press buttons rather than inside them. They carry no text, so the part of the dump that writes out what is on screen has nothing to print for them, even when the menu shows or hides them to mark the selected mode. The status block at the bottom gives score, mission and a single line about the ball's state, position and velocity plus the camera position. The generator, the element pools, the ball's speed and texture, the field of view and the audio are not reported.

For the markers, I'll turn each one into a `Label` with the key "____" and parent it to its own press button, the same way the PLAY and ENDLESS labels already are. The underline then prints beside the word it marks. Which one is visible still follows the menu's own show and hide logic, so the printout tracks the selected mode without any separate flag. I could instead print the game type as a status field. That would say nothing about what the player actually sees, and the tests want to check visibility directly.

For the status block, I'll reflect over the fields of `Elements` whose type is `Elements.Pool` and count the elements in each pool with `states.create`. Each becomes a "name count" string, and pools at zero are dropped with `EndsWith(" 0")`. The leading space means a count like 10 is kept. This line is prefixed with the z position of `generator.components.plate`, so it reads as how far the track reaches. The ball line gains `ball.speed`, `cameraMain.fieldOfView` and the ball renderer's `mainTexture`. A new music line reports `environment.audio.menu`: clip name, playing or stopped, volume, and the `Sound`, `Music` and `Vibration` states.

Some things still need a look. The file must have LINQ available. `music.clip` and the ball's `Renderer` must never be null when this runs, or the dump will throw, probably most easily right after launch. The tests should pin down several points. At launch the menu is shown with `normalLine` visible and `endlessLine` hidden. Tapping endless swaps them and sets the ENDLESS game type. Returning home and tapping play swaps them back. The menu music plays at volume above 0.9. Exactly one begin piece is live, and the plate has reached close to the generator's distance.